The Dance tests only cover a losing run. The full-run test ends on two stars and a lose message, so nothing checks what happens when a dance is won: that the winning moment is captured as a screenshot, the high score is saved, a share popup appears in the Dance and must be closed, and the player gets the win message on the Map. Leaving mid-dance through the pause popup is also untested. Both paths need coverage so regressions in the win flow and in early exits are caught.

Today `EnterDance` starts the game, puts the Map and the Dance scene, clicks Main_Start, waits for the Map and switches into the Dance. The long test then plays through the prompts with the basic dress. By its own comment that dress scores 115, and with 3 dance points the ratio is (115 + 3) / (3 x 180 + 14 x 3) = 0.2: two stars, total 118, and msg_LoseFromDance as the next message. So the winning branch is never reached. That includes the screenshot, the share popup and msg_WinFromDance.

To reach a win without a long dress-up sequence, I can seed the bride's earlier score. Setting the spa score to 180 through `GameScoreManager.SharedScore.setModelWithoutItem(GameSceneNames.SPA, 180)` gives (115 + 180 + 3) / (3 x 180 + 14 x 3) = 298 / 582, about 0.51. That should show Dance_UI_Star2_5, a total of 298, and count as a win. The capture of a winning dance belongs to the photo studio, so `PhotoScene.Put()` also has to happen before the game leaves the title. Both steps must run between the scene setup and the Main_Start click, which `EnterDance` gives no way to do. I'll add an optional `Action pPutMore` that runs right after `DanceScene.Put()`. I prefer a callback to more bool flags because the extra setup is specific to each test, and other tests can keep calling `EnterDance()` unchanged.

The screenshot check needs care. A file left at `tController.ScreenshotPath` by an earlier run would make an existence wait pass at once, so I delete it right after entering. Then I wait for the file to appear, up to 20 seconds. The sequence at the end changes too. I first wait up to 90 seconds for the BanJiangEffect award to appear, then give the score panel only 10 seconds, since it should follow the awards closely. After the NewHigh sprite and the retaus flag, I wait for the screenshot. By then I expect HighScore to be 298, so I move that assertion from after the Map to before it.

The share popup comes next. I wait for the Share_Closed button and assert the game is still in the Dance, which confirms the popup blocks the return to the Map. Then I click Share_Closed and wait for the Map. There I expect the Empty level to be loaded and msg_WinFromDance queued. I'll rename the test so it says it runs to a winning score, its screenshot and the Map.

Switching the main test to a win drops the only check of msg_LoseFromDance. The test that already plays prompts and checks the bride's daduan animation with a score of 9 is a good place to restore it. From there I click Dance_Pause, then Dance_Map, and wait for the Map. I assert that `InvitationRemainingTimes` is 0, meaning leaving early still spends the invitation, and that the next message is msg_LoseFromDance.

Overall, the tests should pin down the star animation name and the three labels (3, 115, 298). They should also pin the saved high score once the screenshot exists, the share popup holding the player in the Dance until it is closed, the win message after a winning dance, and the spent invitation plus lose message after quitting through pause. No production code needs to change for this. If any of these waits time out, that points to a real gap in the win or quit flow.